The network module test fixture leaks state between tests. Teardown disposes the form without closing it first, and any XDG_CONFIG_HOME change made during a test is still there afterwards. That change can redirect configuration for later tests in the same process. Teardown should leave the environment and UI as they were found.

Today Dispose only calls form?.Dispose(), stops the machine and deletes the temp directory. The fixture probably points XDG_CONFIG_HOME somewhere under the temp dir so the form's settings stay isolated. If so, nothing ever puts the variable back. Once that directory is deleted, later tests in the same process would resolve config against a path that no longer exists. Disposing the form without closing it also skips the closing path, so any close-time handlers or saves are bypassed. Those may matter for stopping the machine cleanly.

I'll capture the variable's value in a readonly field at construction and restore it in Dispose. If it was unset, the captured value is null, and setting null removes the variable again. I'll call form?.Close() before Dispose so the normal shutdown runs. The restore goes before the directory delete so the variable never points at a missing path. A test should confirm that XDG_CONFIG_HOME matches its pre-fixture value after disposal.